The helper that copies a video frame into a Windows Runtime buffer has no test coverage. I want a test that shows it copies only when the requested length fits both the buffer's capacity and the source frame, and refuses otherwise. A regression here could corrupt frames or overrun memory.

BufferAccess.Write in RemoteApp.Interop takes a WinRT IBuffer, a source byte array and a count, and returns a bool saying whether it wrote. Nothing in CoreRulesTests exercises it yet. Those tests cover pure rules such as HidMap. Because this write works close to native memory, I want its bounds behaviour fixed by a test rather than left to reading. No production code needs to change, only this test file. It needs System.Runtime.InteropServices.WindowsRuntime for WindowsRuntimeBuffer.Create and the ToArray extension, and a using for RemoteApp.Interop.

The test should pin down three cases against an 8-byte capacity buffer and a 9-byte frame. First, writing a count of 8 succeeds and the buffer's readable contents equal exactly the first eight bytes. That also checks that Length is set to the count. Second, a count of 9 exceeds capacity and returns false. Third, a 4-byte source with a count of 8 also returns false, so a short source is rejected rather than read past. I assert on the return value and on the copied contents, not on internal pointer handling.